Fetching the Arise category tree sometimes returns the same category more than once. When a level of the tree fails and is requested again, whatever it had already collected is kept, and the retry adds those categories a second time. The top-level branches are loaded in parallel and all write into one shared list, which can also corrupt the result. The two category cache files are written without being closed, so their handles stay open. The tree should list each category exactly once even after retries, and cache writes should release the file when they finish.

The entry point hands each top-level child to a `Multitask`. Each worker recurses with `GetCategoryTree(categories, item.category_id)` and then calls `categories.Add`, so several threads append to the same `List<AriseProductCategory>` with no synchronisation. `List<T>` is not built for concurrent writers. Appends can be lost, or the list's internal state can be damaged, and this happens independently of any retry.

The recursive `GetCategoryTree(ariseProductCategories, categoryId)` runs inside a retry loop. On an exception, `if (count < 3)` allows another attempt, which makes four calls in all. Because the loop appends straight into the caller's list, everything an attempt added before it failed stays there. That includes whole subtrees added by deeper recursion. A child level's final failure probably propagates up and makes the parent level retry, so a sibling leaf that was already collected is added again. The existing comment even describes this behaviour.

I will give each level attempt its own local list, fill it during the loop (recursion writes into it too), and append it to the caller's list with `AddRange` only after the loop finishes and just before `break`. A failed attempt then simply drops its local list. At the top level, each worker builds its own list the same way and merges it under `lock (categories)`. I prefer this to the other options the code suggests. Deduplicating by `CategoryId` at the end would hide the problem rather than fix it. Remembering the list's count and truncating back to it on failure works only while nobody else is writing to that list, which is not true at the top level. Swapping in a concurrent collection would fix the threading but not the retry duplicates. Merging local lists fixes both problems with one pattern.

Order within a level stays as it is now: children first, then the parent entry. Order across top-level branches was already nondeterministic. If a top-level branch finally fails, none of its entries reach the shared list, where previously partial data would have leaked in. How `Multitask` surfaces that exception is unchanged, but it still needs a look. The outdated comment about retained entries has to be rewritten to say failed attempts are discarded.

Separately, two cache writers, the one described as "the forecast cache" pattern and the category cache at `cachePath`, create a `FileStream` and never dispose it, so the handle lingers until finalisation. I will wrap both in `using` and keep `FileMode.OpenOrCreate`, `FileShare.ReadWrite` and the `SetLength`/`Write`/`Flush` sequence as they are. The comments that mention the undisposed stream need updating too.

A test should pin down the retry case through a fake gateway. The top level returns one non-leaf category, Toys. Toys returns a leaf, Dolls, and a non-leaf, Cars. Cars answers busy four times, so Toys is asked again, and the second time Cars returns a leaf, Trucks. The sorted names must then be exactly Cars, Dolls, Toys and Trucks, each appearing once. With the current code Dolls would appear twice.